In MihokonEnemyTurn, the variable that tracks the best flip count seen so far is named as if it were a minimum, but it actually holds a running maximum. This misleads anyone reading the search code. The name should describe what the value really is, and the behaviour should stay exactly the same.

MihokonEnemyTurn starts its tracker at -64 and loops over the empty squares. For each one it calls CountReverse on the square taken from SpaceTable, and whenever the score is strictly greater than the tracker it takes that score as the new tracker and remembers the square in bestMove. So the value is a running maximum, yet it is called minscore. Even the Japanese comment next to it calls it a provisional maximum. A reader can easily mistake it for a minimizing step in a minimax search, and the surrounding names, such as MihokonMax, make that confusion more likely.

I'm renaming it to maxScore in the declaration, the initialisation, the comparison and the assignment. I'm not touching the logic. The starting value of -64 stays, and the strict comparison stays as well, so when flip counts tie the first square still wins, as the existing comment says. The variable is local, so nothing outside this method refers to it. A test only needs to confirm that the chosen move is unchanged, including in tie cases.